Several methods in the Modbus protocol class use opaque local names such as objArray2, str2, num, num2, num3, val and val2, and the MBConnectionParams constructor parameter is misspelled "adddress". Anyone reading the connect/disconnect handling, the connection-info parsing, the request exchange or the sequence check has to re-derive what each variable holds. I want these locals and that parameter to have names that say what they carry, so the code can be reviewed and maintained with less effort. Behaviour must stay exactly the same: same conditions, same values, same notifications.

Connect builds an arguments array from defaultSlaveAddress and defaultTimeOut and passes it to base.Connect. The result lands in objArray2, and the first element of objArray2 becomes defaultConnectionId. Disconnect follows the same pattern with base.Disconnect, and the first element is read as a connection id. In both methods objArray2 is simply the array of results returned by the base call. Calling it results makes the null and length check, and the cast of element 0, read naturally.

SetUserConnectionInfo is the densest part. num is the byte parsed from the "address" attribute. val2 is the string read from the stored monoPointAddress setting, and num2 is that string converted to a byte. num3 is the parsed "timeOut" attribute. val is the boolean that decides whether OnParameterChanged is raised. I will rename these to address, storedAddress, storedSlaveAddress, timeOut and changed. The naming has to keep the 0xf8 branch clear: in that case the literal address is not used, and the stored value replaces it. The comparisons stay the same. changed becomes true only when defaultSlaveAddress or defaultTimeOut differs from the incoming value. The assignments still happen whether or not anything changed. The timeout is still only touched when the attribute is present.

In the request method, str2 is the raw reply from SendComRequestToTK. It goes through ResponseIsError and IsModbusException before DecodePrivateRequest, so response fits. I am leaving str, the encoded request, as it is. In the decapsulation code, ackToCheck already has a clear name, but its sibling num2 is the sequence byte at index 3. It is compared to currentSeqToSend and asserted below 0x80. Calling it seqToCheck mirrors ackToCheck, and the mismatch check that drops the frame keeps the same meaning.

The MBConnectionParams constructor parameter "adddress" is a plain typo, and I will correct it to address. The constructor is public, so I considered whether anything passes this argument by name. A named-argument call would break at compile time. I still need to search the project for such usages before making the rename. Positional calls are unaffected. I am deliberately not renaming fields, methods or the flag locals that are already readable. I am also not touching the string literals such as the configuration path or the attribute names, because those are contracts with other components.

Because every change is a rename of a local or a parameter, there is no runtime difference. The risks are shadowing or clashing with an existing name in scope, or accidentally swapping two variables during the rename. The one to watch is address versus storedSlaveAddress in the 0xf8 branch, because writing the wrong one there would silently break the reload behaviour. I will check that defaultSlaveAddress is assigned storedSlaveAddress inside that branch and address in the else branch. The existing comments about Disconnect semantics and the fixed 0x7530 timeout stay accurate.

Tests should pin the behaviour the renames could disturb. SetUserConnectionInfo with address 248 should load the stored value. A different literal address should be applied as given. OnParameterChanged should fire only on an actual change of address or timeout, and should not fire when the timeout attribute is absent and nothing else changes. A decapsulated frame with a mismatched sequence byte should still be rejected. Connect should still set defaultConnectionId from the first result.